Tidy up this file's style. The `maintenance` field declaration is misindented compared with the fields around it. The raycast call spells out `UnityEngine.Physics` in full. The file should read consistently, in line with the namespace-qualification cleanup happening elsewhere in the mod, with no change in behaviour.

At present, the static `FrameGate maintenance` field starts four spaces shallower than its neighbours, such as `draining` and `currentRound`. The spawn-position helper casts downward from just above the ship's middle node, or from the first spawn position. It calls `UnityEngine.Physics.Raycast` with the full prefix, while `Vector3` and `QueryTriggerInteraction` are written unqualified. That suggests `UnityEngine` is already imported. I still need to confirm there is a using for it, and that no other `Physics` type is in scope that would make the short name ambiguous or bind to a different class.

The same cleanup is underway in the arena and director code, which are dropping `System.`, `System.Linq` and `System.Collections.Generic` prefixes. So I am shortening the raycast call rather than adding an alias. The arguments stay exactly the same: the 4f distance, the 268437760 mask and `QueryTriggerInteraction.Ignore`, so behaviour does not change. A build is enough to check this. Any existing spawn-position test should pass unchanged.